The request helper class in the CCMCIP client has several methods full of needless temporaries. The Basic authorization setup allocates a byte array sized to the auth string and immediately discards it, with a comment explaining why. The boundary, content-type, part-header and error-message helpers each build a value in a local only to return it on the next line. This makes simple code look more involved than it is and invites confusion. Please tidy these spots so each returns its value directly. Every header, boundary and message string must stay exactly as it is now.

In the constructor path, the code base64-encodes the password via ASCII and joins it to the user name into `_authData`. It then creates `byTemp` as a new byte array of `_authData.Length` and overwrites it right away with `Encoding.UTF8.GetBytes(_authData)`. The first allocation is dead, and the existing comment admits its size plays no part. I'll declare `byTemp` directly from `GetBytes` and trim the comment to the part that still says something: the joined string uses UTF-8 while the password alone went through ASCII. The encoding steps, their order and the "Basic " prefix stay exactly as they are. The goal here is readability only, so any change to how the credentials are encoded belongs in separate work, not this cleanup.

The helpers lower in the file follow the same pattern. `GenerateBoundaryString` stores `DateTime.Now.Ticks + offset` in a long, formats it with "x", then returns it. `GenerateRequestHeader` concatenates "multipart/form-data; boundary=" with the boundary into a local. `GenerateXMLPartHeader` returns a literal held in a local. `GenerateFilePartHeader` declares `sReturnString2`, assigns it from `string.Format`, and returns it. `GetIPPhoneError` returns a fixed literal through `sReturn`. Each of these can become a single return expression. I'll keep the format template in `GenerateFilePartHeader` as a named local, because inlining that long string into the `string.Format` call would hurt readability. The argument order stays `contentType` then `fileName`.

I could go further, for example by making these helpers static or turning the XML header into a constant. That would change the shape of the class rather than just tidy the method bodies, and callers might rely on the current signatures, which I'd have to check first. So I'll limit this to removing temporaries. `GetIPPhoneError` still ignores its `errorXMLString` argument, and I'm not changing its signature here. Mixed tabs and spaces in the indentation are left mostly as they are. No other files should need edits, since no signature or return value changes.

Tests should pin down the output byte for byte. For a known user name and password, the resulting `_authData` should equal the value the current code produces, including a non-ASCII user name so the UTF-8 path is exercised. `GenerateRequestHeader`, `GenerateXMLPartHeader` and `GenerateFilePartHeader` should return exact expected strings, with the CRLF sequences intact. `GenerateBoundaryString` should return a lowercase hex string that parses back to a value near the current ticks plus the offset.